Code that checks whether a hero is under the player's or the AI's control refers to the control mode by several different names across the project: manual, character, input, and even a separate PlayerInputMode type. This makes the code inconsistent and hard to follow. Control mode should have a single agreed vocabulary, so that every player-versus-AI check is written the same way and is easy to reason about.

The ladder script branches on `user.playerControlMode == PlayerControlMode.manual` in several places. `GetInput` uses it to pick `GetPlayerInput` over the AI's up/down logic, the climb start uses it for `cam.smoothCam` and `actionAxis.forward`, `StopLadder` uses it to turn smooth camera off, and `EnablePlayer`/`DisablePlayer` use it for `axis.allowRotation` and for caching and restoring crosshair alpha. Elsewhere the same idea is spelled `character`, `input`, or `PlayerInputMode.All`. I am settling on one enum, `PlayerControlMode`, with the values `player`, `ai`, and `both`. The value `both` is only a filter for triggers. In this file that means replacing `manual` with `player` at every check. The `ai` branch in `GetInput` stays as it is. I am not adding aliases or keeping the old names, because a partial mix would bring back the confusion.

Other code has to follow. The firearm aiming check, HolmesVision and HealthPickup all move to `player`. ShootCannon simply drops its `PlayerInputMode.All` filter and targets any object tagged "Player" that has a `PlayerControl`. Other users of the old names probably exist and still need a look, since any one left behind won't compile. The `EnablePlayer`/`DisablePlayer` pair must still test the same condition, so that the cached crosshair alpha gets restored. A test should check that a player-controlled user on the ladder reads player input and toggles smooth camera, and that an AI user gets neither.